The generated controller code that binds the CountToTotal radio group to its model node is hard to read. Every access to QuestionInEdition is wrapped in long casts to the value node base type, even where the model's own type already exposes what is needed. I want these expressions simplified to plain member access so the generated views can be read and reviewed, with the same cleanup in the sibling generated controllers. Rendering, node binding and naming must behave exactly as before.

Right now the code checks three things before it gives the CountToTotal node an identifier: that QuestionInEdition has a value, that its CountToTotal is non-null, and that the node is enabled. Only then does it build an MVCViewElementNodeIdentifier from that node, named "rdbgCountToTotal" and labelled with the sentence code. The HasValue check casts to a short-form ValueNodeBase<PriceListQuestionModel, INode>. The constructor argument casts to the fully qualified form of the same type before reading Value.CountToTotal. Both casts appear to be upcasts to a type that Model.QuestionInEdition already derives from, so they add noise and change no behaviour.

I will read HasValue and Value.CountToTotal straight off Model.QuestionInEdition, in the HasValue check and in the identifier constructor. The other two conditions keep their casts for now. The null check and the IsEnabled check through NodeBase and PriceListQuestionModelGenerated are longer, and I would rather confirm each of those is redundant before changing it. The other generated controllers will take the same careful step and keep some casts in their guards.

One thing to check is member hiding. If the declared type of QuestionInEdition, or its Value type, redeclares HasValue, Value or CountToTotal with `new`, then dropping the cast to the base class would bind to a different member. I will confirm the declared type resolves to the same members. Tests should pin down that the identifier is still named "rdbgCountToTotal" and is set on CountToTotal only when the question is present, the node is non-null and the node is enabled. When the node is disabled or missing, it must keep whatever NodeId it already had.